When an ROI shape on the canvas has an auto (NaN) width or height, the centre computed during a shape change comes out NaN, so the shape cannot be positioned or resized correctly. The centre should use the element's real, measured size, so auto-sized shapes behave like explicitly sized ones.

Today the method reads Canvas.GetLeft and Canvas.GetTop and then computes centerX and centerY as left plus half of element.Width or element.Height, plus deltaCX or deltaCY. That happens before the later step that replaces an auto (NaN) size with the measured size. So for an element with no explicit Width or Height, the centre is NaN, and anything derived from it is corrupted. The code's own comment says this outright.

I could move the centre calculation below the NaN fallback. But that fallback then changes the size with +=, so the centre would reflect the adjusted size rather than the starting size. The smallest correct fix keeps the order. In the centre expressions I substitute DesiredSize.Width or DesiredSize.Height when the declared value is NaN, which matches the substitution the fallback already makes. One caveat: DesiredSize is only meaningful after a measure pass and is probably zero before layout, so I still need to look at that case. A NaN left or top would still give NaN, and I leave that alone. A test should use an auto-sized element that has been measured and check that the centre equals left or top plus half the desired size plus the delta, and that it is not NaN.